In some dialogs built on the shared detail-form base, the OK and Annuler buttons can end up outside the visible bottom panel. An example is the link detail dialog that opens after drawing a link in the Gantt's link-creation mode. The user then cannot confirm or cancel. The bottom-panel buttons should always sit visibly at the right of that panel, whatever positions the child form gives them.

The base form trusts each child form to place btn_Annuler, btn_OK and btn_Suivant in pan_Bas. A child whose designer layout or size differs, like frmDetailLien2, can leave them past the panel's right edge. They are then clipped or out of view. I want the base class to impose one layout before the form is shown. The cleanest hook is OnLoad, where pan_Bas already has its real width. The rule is: Annuler 12 px from the right edge, then OK and Suivant each 7 px further left, with base.OnLoad called afterwards. Setting Left by computation also covers children with extra width. Fixing every designer by hand would not protect future forms.

Related: frmDetailLien2's Formulaire_Localiser override needs to call the base too, probably so the shared localisation still runs. For a test, I'll drive a real mouse drag in link mode from task 1 to task 3. It should assert that "OK" and "Annuler" are visible inside pan_Bas, and that pan_Bas sits inside the form. Confirming with an overlap of 30 should then store −30 as the link duration.